The chunk and token decoding helpers in the decompressor are harder to read than they need to be. Results are stored in throwaway temporaries, casts are repeated, and the flag-bit test is written out inline. I want this code reduced to direct expressions that read like the format description, without changing any decompressed output. It sits on a hot path that is easy to get subtly wrong, so clarity matters, but behaviour must stay byte-for-byte identical.

Several methods carry noise. ExtractCompressedChunkSize assigns (Header & 4095) + 3 to a local only to return it. The copy-token unpacking splits the offset calculation into Temp1 and Temp2 before shifting and adding 1. CopyTokenHelp casts Difference to double for Math.Log, which already takes a double, and casts MaximumLength to ushort and then to UInt16, which is the same type. DecompressingToken computes (FlagByte >> Index) & 1 inline. I plan to route that through ExtractFlagBit(Index, FlagByte). It probably exists already as a helper in this class, but I still need to confirm that it does and that it takes its arguments in that order and masks the same way.

Inlining must not change the arithmetic. Token & OffsetMask promotes to int, and shifting by the int 16 - BitCount matches shifting the ushort temporaries as long as BitCount is at most 16. BitCount comes from the log of the distance within a chunk and is floored at 4 by Math.Max, so that holds for normal input. The degenerate case where Difference is zero behaves the same before and after, because the log call is untouched apart from the cast. The final casts to UInt16 still truncate exactly as before.

A related fix elsewhere changes how another file fills its buffer from data, reading data[inputindex]. That is separate from this cleanup. For tests, I want known compressed streams to decode to their expected bytes, including a stream with copy tokens near the chunk start and a long back-reference. I also want the chunk-size extraction checked with header size bits at 0 and at 4095, and each flag index from 0 to 7 checked against a fixed flag byte.